When a long log (more than 16 records) is downloaded into the report log list, the newest record is supposed to end up selected and scrolled into view. On Mono it does not reliably end up that way. Users should always see the latest record highlighted and visible as the log arrives.

Each log-loading branch builds a ListViewItem and sets item.Selected = true before calling Report_LogListView.Items.Add(item), then calls EnsureVisible and DoEvents. Selecting an item before it belongs to a list probably does nothing useful on Mono. Mono's list grows its internal layout table past 16 entries only when an item is added. So for a log longer than 16 records, setting state on an unattached item goes wrong, and the newest row is neither selected nor shown. The fix is to move the selection to after the Add in every branch (pH, mV, ion on channel 1 and 2, DO on channel 3), so the item is selected once the list owns it.

The existing test accepts a log of only 3 rows, which never reaches the condition that fails. I will raise the minimum to 17 rows so the growth past 16 happens during the test. I will also assert on the UI thread that the last item in Report_LogListView is Selected and that its Bounds intersect the list's ClientRectangle. The current checks on distinct rows and on the model/serial column stay in place.